A few local variables in the embedded resource path provider and in the bundle config have vague names. `replaceParameter` and `currFileUrl` don't say what the strings hold. Readers of the resource-name mapping and the CSS image rewriting have to work out their meaning from context. Clearer names are wanted, with behaviour unchanged.

In the virtual path provider, the string built from "/GroupdocsComparison/{0}" holds the root prefix of embedded resource URLs. With bundle optimizations on, that prefix carries the version number; otherwise it carries GetResourcePath(). The code strips the prefix from virtualPath, turns slashes into dots and prepends "<assembly>.GroupdocsComparison". Calling it `replaceParameter` describes how it is used, not what it is. I'll rename it to `embeddedResourceRootPath`.

In BundleConfig, `currFileUrl` holds "/GroupdocsComparison-{revision}/", which is the revision-stamped prefix inserted before each sprite or icon path. It isn't the URL of a current file, so `revisionPath` fits better. The existing comments already describe both values, so the new names will match them.

This is a pure rename of locals. The format strings, the Replace calls and the regex patterns stay exactly as they are, so output is identical. No signatures change and nothing outside each method references these variables.

Tests only need to confirm that resource-name resolution and the rewritten CSS url() output are unchanged.